After a player finishes a drawing, sits through the ad and returns to the game scene, the new painting should be displayed on its frame and the camera should be centered on it. Today the drawing tests only check that the ad showed and the scene changed. Nothing verifies that the player sees their artwork afterwards.

The drawing test already asserts that an ad was shown and that the active scene's build index is 1. It stops there, so a regression where the painting texture is not applied, or the camera does not pan to it, would pass unnoticed. To cover that, the test has to wait briefly after the scene load and then read the painting at index 1 through World.instance.paintings. It checks the painting's rend.material.mainTexture, expecting red at (100,150) and blue at (300,150). It also checks that gameCamera's x matches the painting's x to one decimal place, and that World.newPainting has gone back to -1, which shows the pending-painting marker was consumed.

For this to be deterministic, Start must set the static state a played room would leave behind. World.inGame has to be true so the flow returns to the game, and World.newPainting must reset to -1 between tests. The postcard tests probably need the same inGame setup, along with the equivalent reset of World.recipientAnimal.